The Excel export fails unless the target workbook already has every row and cell it writes to, and unless the output file already exists. On a blank sheet or a new path it crashes instead of producing a file. Writing over an existing file can also leave old trailing bytes behind when the new workbook is smaller. The export should work on any sheet, create the file when it is missing, and fully replace it when it exists, so scheduled exports stop failing.

For each header column and each data cell, the exporter calls worksheet.GetRow(rowNumber) and then row.GetCell(colNumber), and passes the result straight to SetCellValue. NPOI returns null for rows and cells that were never created, so a sheet without pre-filled cells throws a NullReferenceException on the first header write. The same pattern sits in three places: the fileOutput.Columns header loop, the DataTable column-name header loop, and the loop over data rows. The final write opens a FileStream with FileMode.Open and FileAccess.Write. That throws when the path does not exist, and when it does exist it overwrites in place without truncating.

I'll fall back to worksheet.CreateRow and row.CreateCell whenever the lookup returns null, using the ?? operator at each of the three sites. Always creating would be simpler, but it would discard an existing row or cell, and with it any formatting a prepared sheet carries. The fallback keeps that and still works on an empty sheet. A shared helper would cut the repetition, but the three loops are short and a one-line change in each is easier to check. For the output I switch to FileMode.Create, which creates a missing file and truncates an existing one, so no stale bytes are left.

The file also needs an explicit alias for DataRow, because the name probably resolves ambiguously given the other imports. Sibling exporters may need the same treatment, and that still needs a look. Tests should export to a brand-new path on a blank sheet, check the header and data values, and check that re-exporting smaller data over a larger existing file gives a valid workbook.